The UProg "read" command can be run before any installation is selected. Its action dereferences ItemCorrente.Ricevente, so with no current item it fails instead of doing nothing. The command should only be available once ItemCorrente is set, so the button stays disabled until an item exists.

Today uprogLeggiCommand's can-execute predicate checks only !IsWorking. The action sets IsWorking and then calls ModelsManager.UProgModel.Leggi(ItemCorrente.Ricevente). The comment already admits the gap: the command is enabled whenever the model is idle, and ItemCorrente must be set before it runs. Nothing enforces that. So if the command runs while ItemCorrente is null, the dereference throws. It probably also leaves IsWorking stuck at true, since the reset comes at the end of the action and is not in a finally.

I could add a null guard inside the action. I prefer tightening the can-execute predicate to !IsWorking && ItemCorrente != null. That way the UI shows the button as disabled rather than offering an action that silently does nothing. It also matches the same fix on the login command elsewhere.

The comment has to change so it no longer warns about ItemCorrente. Board power and the programmer connection still go unchecked. A null Ricevente on a set item is not covered by this fix and still needs a look.

A test should pin down that CanExecute is false with no item and true once ItemCorrente is assigned. The bound view probably needs to re-query CanExecute when the item changes, so that wiring should be checked too.